Tidy up the mod's source so it reads cleanly. Today there are leftover temporaries, unused fields, needless casts and declarations split from their first use. Behaviour must stay exactly the same. The aim is to keep the code easier to maintain and review.

In HopDriver, frogGaitR defaults to 2.5f. The local frogGait is declared on its own line just before MonsterFactory.ByType.TryGetValue fills it through an out parameter. That split adds noise and nothing else. Declaring the variable inline in the out argument keeps its type explicit. The behaviour stays the same: frogGaitR takes frogGait.Stats.Speed only when the lookup for Leapling.EnemyType succeeds. Otherwise it keeps 2.5f. Scope is not a concern, because frogGait is only read inside the if.

This belongs to a wider cleanup of the same kind. Other files drop one-use temporaries such as hit and prefab, unused flags, a separately declared diff, and casts to Il2CppObjectBase made only to reach Pointer. Removing those casts assumes the member is reachable directly, so the build has to confirm that. No behaviour test is needed beyond the build passing. A quick check that the Leapling hop distance still uses the built speed would be enough.